GetStringArrayValues on the core service takes the values array and datetime by value, so the values read and the last-update time never reach the caller. Callers need these returned, the same way GetNumericalArrayValues already returns them.

Right now the core service's GetStringArrayValues passes a plain string[] and an optional DateTime? through to BLLManager.GetStringArrayValues. The BLL method can fill in those parameters, but the caller's variables never change, so whoever calls it gets only the ResultInfo. A string[] passed by value could have its elements filled if the caller pre-sized it, but the caller can't know the length beforehand. The datetime can't be returned that way at all. The test already calls GetNumericalArrayValues with ref arguments, so I'm matching that shape.

The signature changes to ref string[] values and ref DateTime? datetime. This has to match in three places: the service, the BLL manager, and the [OperationContract] in the interface. The interface doc no longer says "if null returns the last update" and now just says it is the last-update time. A ref parameter can't have a default value, so the optional datetime goes away and every caller must now pass both by ref. Other callers of this method probably need updating and still need a look. The test should add a String_Array property to the fake DAO, call GetStringArrayValues with null variables, and assert that texts becomes { "1", "2" } and that at equals the changed timestamp.